The login parameter check in the SOAP interface copies every setting and input into a local typed as object, then turns them back with Convert.ToBoolean and Convert.ToInt16 wherever they are used. This makes the branching hard to follow and hides the real types. Several of these locals and helper arrays are never read. I want the method to read its inputs directly with their own types and to drop the dead locals. Every validation result, error code and filter bit must stay exactly the same, because callers depend on these outcomes.

Right now the method starts by boxing a batch of values into object locals: the four AuthCapability fields, LoginType, the CommonGUIFlg object, UsingCommonGui, and LoginAuthInf.UserEnable. It also boxes TrackEnable further down, plus UserTypeFilter, CustomSetting and the ValueListList ArraySize. Each use except the IsMiddleServerAuth call then calls Convert.ToBoolean, Convert.ToUInt32, Convert.ToInt16 or ToString on the boxed copy. Some locals are never read at all. These are InputDataCommonGUIFlg, InputDataCommonGUIFlgShowSaveCheck, UserChecked, Title, LanguageStr and InputDataCustomSetting. The arg and ret arrays and param1 and param2 in the authentication section are also dead, since arg[0] and ret[0] are set but nothing uses them afterwards. ShowSaveCheckFlg is already a bool, yet it still goes through Convert.ToBoolean.

None of this indirection does anything. UserEnable, TrackEnable, Public, BoxAdmin and ShowSaveCheck are used as booleans, so Convert.ToBoolean on a boxed bool just gives back the same bool. The enum values are only compared by name through ToString. Boxing an enum and calling ToString on it produces the same member name as calling ToString on the enum directly. So I can read every property in place, and the string comparisons against "None", "NotUse", "MiddleServer", "NotSpecify" and the rest keep the same behaviour. The header comment should then drop the phrase "held as object".

I could keep the locals and only give them proper types. That would still leave a second name for each field, and the method already has two nearly identical roots, inputdata and InputData. I don't know why both exist, so I'll keep each access on the root it already uses rather than merge them. Reading the properties directly is the smallest change that removes the conversions. I'll leave UserTypeFilter under Convert.ToUInt32 because the masks with 2, 4 and 8 depend on it, and changing that cast is not needed here.

One behavioural point to check is timing. The locals captured their values once at the top, and now each property is read when it is used. Between those points the method writes only to param, OutputData and local flags, as far as I can tell. Whether anything mutates InputData or inputdata during the login calls still needs a look, since some reads, such as UsingCommonGui in the catch block and TrackType and ShowSaveCheck for Track_param2, come after those calls. The ArraySize assignment drops Convert.ToInt16, and that compiles only if the source type assigns implicitly to the target field. If the source were wider, Convert.ToInt16 would have thrown on overflow, so I need to confirm the two types match.

IsMiddleServerAuth used to take the boxed AuthType. It will now get the enum value directly, so I need to check its parameter type. If the parameter is object, the value is simply boxed at the call. If it is the enum type, the call is more precise. In both cases its ToString-based result should not change. The other files in this cleanup are separate dead-variable removals and don't affect this method.

A test should fix the observable outcomes across the combinations. NotSpecify with NotUse throws SOAPERR_PARA. Under "All", no user data on a device with AuthType and TrackType both "None" throws SOAPERR_NONEEDAUTH. "Track" on a device whose TrackType is "None" throws SOAPERR_NONEEDTRCK. Filter 0x0E on a device with BoxAdmin but not Public yields 0x0A. ShowSaveCheck sets 0x40 in the GUI filter, and when a track check is pending but no middle-server login ran, it also sets 0x100000 in Track_param2. Public and BoxAdmin users without device permission and without the GUI are rejected. The CustomSetting copy happens only when AuthType is "MiddleServer".